In the WFM schedule window, a mission-list appointment that is added and applied, then deleted and applied again, is not deleted as a mission-list assignment. The second apply never issues the mission-list assignment soft-delete, or it takes the wrong delete path, so the assignment stays on the server. The same kind of gap probably affects mission-list assignments created through the exception tear-off path. A newly saved mission-list assignment should be deletable in the same session, just like one that was loaded from the server.

After a successful AddMissionListAssignment on apply, the view model copies the server id back onto the assignment. The comment there says later edits and deletes then use the id key instead of the UniqueId. The delete handler records that saved id (here "A7") as Deleted in AppointmentsChanged. On the next apply, the delete step probably looks the key up in MissionListAssignments to decide whether it belongs to a mission-list assignment. The new assignment was never put into that collection, so the lookup fails. The delete then either goes through as a mission assignment or does nothing.

The fix is to add the assignment to MissionListAssignments once its id is set. I could instead change the delete lookup to search Appointments, but the appointment is already removed from there when the delete is applied, so the cached collection is the right place to keep it. The exception tear-off path also creates a mission-list assignment through AddMissionListAssignment. It needs the same registration, as a new MissionListAssignmentViewModel built from the returned object, or a delete after a tear-off fails the same way. A failed add must not register anything; only the non-null branch does.

The test uses a stub server that answers addMissionListAssignment with id A7 and answers softdeleteMissionListAssignment. It adds the appointment and applies, waiting until AppointmentsChanged is empty. Then it removes the appointment, marks A7 Deleted, applies again, and waits for a soft-delete request. It asserts that softdeleteMissionListAssignment was sent and softdeleteMissionAssignment was not.